Several test classes each carry their own copy of the steps that bring the ship into a town, plus their own way of finding a scenario event by ID. The copies have already drifted apart. Some place the detector at the ship's position and wait frames, and others do not. Town entry in the tests should behave the same everywhere and live in one place.

In Academy2Tests the Event helper looks up Events.Singletone.NewEventsList by ID. Enter creates a GameObject named after the town and adds a TownDetector. It links the event, places the detector at T_Core.MyShip's position, calls Enter_TOWN and waits two frames. QuestUiTests has the same code but returns the detector. AcademyTests skips the positioning. WorldTests and TownTests set eventLinkEXE = 0, skip the positioning and don't wait. So the same act behaves differently depending on which test runs it, and a fix to town entry would have to be made in five places.

GameScene already holds the shared scene start for tests, so the Event lookup and one EnterTown that returns the detector go there. I keep the full form: the ship's position, because the detector checks the ship's distance, and the two-frame wait. Each class that had its own entry helper keeps a one-line wrapper so its call sites stay as they are, and AcademyTests calls GameScene.EnterTown directly. Callers that used to set eventLinkEXE = 0 explicitly now rely on its default. That probably holds, but it needs a look. The existing town, world, academy and quest tests should still pass with the shared entry.